The generated Ebx classes, such as ShaderPreviewGlimpseResultObject, pin their helper types to the global namespace. This covers the attribute types, the GlobalAttributes settings class and, in some classes, the CString type. The classes also disagree on where CString lives: some say Sdk.Ebx, others say Sdk. That ties every class to one fixed location and keeps the helper types from being placed or supplied elsewhere. The classes should pick up these types through normal name lookup from their own namespace. Serialization metadata and the __Id/GetId behaviour must stay exactly as they are.

Today ShaderPreviewGlimpseResultObject writes every helper type except CString with a global:: prefix. The class attribute is global::EbxClassMetaAttribute, and the id field carries global::IsTransientAttribute, global::DisplayNameAttribute, global::CategoryAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The rest use global::HashAttribute and global::GuidAttribute. Inside GetId the flag is read as global::GlobalAttributes.DisplayModuleInClassId, and the reflection lookup asks for global::EbxClassMetaAttribute. The sibling classes do the same, and they also spell CString two ways: global::Sdk.Ebx.CString in some and global::Sdk.CString in UIPartData. That split already hints that the fully qualified paths are not a reliable source of truth.

The cause is that global:: skips every using directive and every enclosing namespace, so each class hard-wires where the helper types sit. The need is for those names to resolve the way ordinary C# names do, starting from namespace Sdk.Ebx and working outward. Then the types can probably move, or come through usings, without another sweep over every class. So I drop the prefix from the Ebx helper types, GlobalAttributes and CString. I leave global::System.Reflection.CustomAttributeExtensions, global::System.Collections.Generic.List<ulong> and the global::System.UInt16 casts alone, because those are genuine framework references and qualifying them does no harm. The base type global::Sdk.Ebx.DataContainer in the sibling classes also stays as it is.

The one real risk is lookup ambiguity. GuidAttribute, DisplayNameAttribute and CategoryAttribute share names with framework attributes in System.Runtime.InteropServices and System.ComponentModel. If any of these files, or a global using, imports those namespaces, the short name could bind to the wrong type or become ambiguous. The compiler would flag an ambiguity, but a silent bind to the wrong attribute would change the metadata the tools read. I still need to check the usings in scope for these files and confirm which declarations the short names now reach. The same goes for CString: in UIPartData it now has to resolve to the same type the other classes use, and that needs checking rather than assuming.

Behaviour should not change otherwise. GetId returns __id when it is not empty. When __id is empty, DisplayModuleInClassId is true, GetType() carries an EbxClassMetaAttribute and its Namespace is not empty, it returns Namespace + "." + the type name, for example "Shaders.ShaderPreviewGlimpseResultObject". In every other case it returns the bare type name. The pattern match on { Namespace: var nspc } only needs the resolved attribute type to expose Namespace. It matters that the type named in GetCustomAttribute is the same type that decorates the class. If the two resolved differently, the lookup would return null and the prefix would quietly vanish.

Every generated class in the set has to change together, including the others not covered here, so the tree does not end up half-qualified. The attribute arguments stay exactly as written: hashes such as 0x48F85E4B and -701685172, field offsets, flags and FieldIndex values. Only the way each type is named changes.

A test should compile the whole set and check, through reflection, that each class still carries its EbxClassMetaAttribute with the expected namespace string, such as "Shaders", and its Guid and Hash values. It should read __Id on a fresh ShaderPreviewGlimpseResultObject with DisplayModuleInClassId set and expect "Shaders.ShaderPreviewGlimpseResultObject", then unset the flag and expect the bare name. It should also check that an explicitly set id is returned unchanged. A subclass without its own meta should be covered as well, since GetType() drives both the name and the attribute lookup.